The crafting details panel and the brewing details panel both fill in recipe ingredients from the selected item's `ItemsNeededToCraft`. Each holds that list in a local with a throwaway name: `_tempList` in the crafting panel and `tmpItemList` in the brewing panel. The names say nothing about what the list holds, and the two panels use different names for the same data, which makes them harder to read side by side. Both should use one descriptive name, and the displayed recipes must not change.

In the crafting panel, the recipe block assigns `selectedItem.ItemsNeededToCraft` to `_tempList`. It then loops over it to work out each ingredient's amount: `ItemAmount` times `currentAmountToCraft`, or 1 when `DoesDeductWhenCrafted` is false. It writes that amount and the item name into the matching "RecipeText" object and the texture into the matching "RecipeIcon". It colours the text red or green depending on whether `GetTotalItemAmountInInventory` falls below the needed amount. The brewing panel does almost the same thing with `tmpItemList` and `currentAmountToBrew`, without the deduct check. Nothing is broken. The problem is that a reader has to trace the assignment to learn that "temp list" means the recipe ingredients, and the two names suggest the panels differ when they don't.

I'm renaming the local in both panels to `itemsNeededToCraft`, the same as the property it is read from. A name tied to brewing would be tempting in the brewing panel. But the data really is `ItemsNeededToCraft`, and one shared name makes the parallel code easier to compare. I'm not pulling the loop into a shared helper yet. The panels differ in the deduct rule and in the multiplier, so that would be a bigger refactor than this needs.

Every use of the local inside each loop has to change: the amount calculation, the deduct check, the text and icon assignments, and the inventory comparison. Loop indices, colours and the other locals stay as they are. A C# local rename can't reach outside its method, so nothing else should need touching. The compiler will catch any use I miss. A check that the crafting and brewing panels still show the same amounts, names, icons and colours for a few recipes is enough to confirm nothing changed.